When a rail's baluster option uses spacing with a percentage and the baluster spacing is zero, the baluster count comes from a division by zero. A zero spacing should not break the count. It should give no balusters, so incomplete or unset rail data stays usable.

In the spacing-with-percentage branch, numBalusters is computed as Math.Ceiling(railProps.GetRailLength(index, true) / b.BalusterSpacing × b.NumBalusters / 100) + 1. The comment already notes that a zero BalusterSpacing divides by zero. Depending on the numeric types, that either throws or produces a non-finite value that spreads into later layout. Zero spacing is easy to reach when a user has not filled in the field yet, so I want it treated as "no balusters" and not as a crash or a nonsense count.

The smallest fix is to guard the assignment with BalusterSpacing != 0 and otherwise leave numBalusters alone. That relies on its earlier value being zero, which I should confirm at the declaration. I am not clamping negative spacing here. I will update the comment to say that zero spacing leaves the count at zero. Tests should pin the documented example (3000 mm at 100 mm spacing with 50 gives 16) and check that zero spacing yields zero without throwing.